The next/previous vehicle selection in VehicleMenuManager wraps around correctly, but the ternaries that compute the new index also assign to currentVehicleIndex inside their true branches. This is confusing to read and looks like a bug. The wrapping logic should say plainly what it does.

Both cycling methods deactivate the current vehicle and compute the next index with a ternary. In the forward case, when currentVehicleIndex equals vehicles.Length - 1, the true branch is "currentVehicleIndex = 0". That assigns 0 and then yields 0, which the outer assignment stores again. The backward case does the same with vehicles.Length - 1 when the index is 0. The result is correct, so this is not a behavioural bug. The nested assignment is redundant and misleading, though, and a reader may suspect a typo or an order-of-evaluation issue.

I'm keeping the ternary form and only making each branch yield its value, 0 or vehicles.Length - 1. Switching to modular arithmetic would also work, but the ternary already matches the wrap-around comments. Behaviour stays the same: UserPrefs.currentVehicle is still set to index + 1, and the new vehicle is activated. A test should check that going forward from the last index gives 0 and going back from 0 gives the last index, with UserPrefs.currentVehicle updated to match.